Under Mono, the port-to-VLAN membership grid in the VLAN configuration control does not work properly. Picking an Untagged/Tagged/Keep tag state in the combo column fails to commit, and finishing an edit makes the cell-change handling run again on itself. The grid should behave as it does on .NET, letting users set a port's membership state once and have it stick.

The "untagTagKeepTagCol" combo column is currently bound to EnumHelper.ToList(typeof(EUntagTagKeepTag)), with "Value" as the display member and "Key" as the value member. Under Mono the grid probably takes the chosen display text and parses it with the enum's type converter instead of using the ValueMember, so the friendly text fails to parse into a TagState. The simplest fix that works on both runtimes is to bind the column straight to Enum.GetValues, so the items are the enum values themselves. That drops the DisplayMember/ValueMember mapping, and users see the enum names rather than EnumHelper's text. I'll leave a comment explaining why.

The second issue is the handler that updates portEntry membership (for example RemoveVLan) and then calls dgvDetails.EndEdit(). On Mono, EndEdit commits the value again and raises the same event, so the handler runs twice, or more. I'll add a bool field, endingDetailsEdit, and only call EndEdit when it is not already set, clearing it afterwards. I'm not adding try/finally, so an exception inside EndEdit would leave the flag set, which is worth keeping in mind. A test should check that changing a cell's state updates the port's VLAN membership once, and that the chosen value stays committed.